The ServiceWrapper constructor and the Set_Appserver method take parameters named valueA and valueB. Callers, including COM consumers of IKactusBridge, cannot tell which argument is the server (host:port) and which is the service name. The parameters should have names that say what they hold. Behaviour must not change.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating "net.tcp://", valueA, "/" and valueB. The order is meaningful: the first argument is the host:port and the second is the service path. The names hide this, so the doc comment has to explain it. The same opaque names run through the rest of the bridge: the IKactusBridge.Set_Appserver signature, the stored g_valueA and g_valueB fields, and InicializaServer, which replays them. A caller who swaps the arguments gets a wrong address and nothing warns them.

I am renaming them to server and service across the whole chain. That means the constructor, the interface, the implementation, the backing fields, and the InicializaServer comment that names the fields. I prefer this to only improving the comments, because the names then document themselves. The concatenation order and the argument order stay the same, so positional callers, including COM callers, are unaffected. Any caller that passes the arguments by name still needs a check. A test should confirm that the endpoint address is still net.tcp://{server}/{service}.